The doc comments on the legacy unit-variants row type are out of date. They still describe 24 columns and a query ending at SerieAlias, while the row now covers 40 columns, from OcFilter through Oc2_p04_o01. The comments should match what the class actually reads.

The query text in sql is built once from Enum.GetNames(typeof(Column)) and joined with commas, so it always follows the Column enum. Only the prose has drifted: the class summary says 24 columns and the example select stops at "Oc_text, SerieAlias". Since the columns now continue past SerieAlias up to Oc2_p04_o01, I am updating the count to 40 and extending the example with an ellipsis. I am not listing every column. I could drop the count altogether to avoid future drift, but a concrete number is useful to readers. The sibling models for control components and silencer variants get the same kind of refresh.

The sentence saying SerieAlias is the last column probably no longer holds and needs a look. A test should pin down that Enum.GetNames(typeof(Column)).Length is 40 and that sql ends with "Oc2_p04_o01 from [ProductWizardSearch_2_UnitVariants]". That keeps the documented shape tied to the enum.